Importing RA2 content in the iOS app session picks up the core archives but ignores the optional background-music archive, so users who own it get no music. The import should also bring in theme.mix when present, list it with a clear "RA2 background music" label, and finish on a visible Ready state confirming the content check is complete.

Right now the import flow in IosAppSession validates and copies the required archives. The test already expects ra2.mix and language.mix to be reported as imported, followed by "Base game: Ready". What is missing is the optional theme.mix, which holds the background music. Users who have it in their content folder see it silently ignored. The progress view also shows "Importing / Validating and copying" but no closing state, so nothing tells the user the check has finished.

I plan to treat theme.mix as an optional entry. If the file is present it gets copied and listed with the label "theme.mix（RA2 背景音乐）". If it is absent, the base game should still be Ready, so it cannot become a required file. I also want the progress card to move to "Ready" with "The legally owned game content check is complete." In the test I add a 10-byte theme.mix next to the fixture content and pin down the new list line and the Ready card. Newlines need normalising with Replace("\r", ""), as one existing assertion already does. A case without theme.mix probably also needs a look, to confirm it does not break readiness.